The date-stamped folder name used for output reports (year_month_day under Выходные_документы) is built with an unqualified call to get the day of the month. In the analytics report code, that call can resolve to the wrong "Day", which breaks the build or the folder name. Every place that builds or reports this folder must use the VB date-and-time day function without any ambiguity. The folder name must stay exactly as it is today, so that report routines keep saving into the folder the folder-creation routine makes.

Everywhere in the analytics module, the dated output path is Year(Now) & "_" & Month(Now) & "_" & Day(Now). The pattern appears in the STRDAt variable, in NEWfileXLS, and in the closing MsgBox. The bare name Day is the weak point. If any type, member or import that the module sees is also called Day, the compiler binds to that name and not to the Microsoft.VisualBasic day-of-month function. The result is a compile error or a different value. I still need to check which symbol causes the clash. The fix I want is to name the function through its module, DateAndTime.Day(Now). Year and Month stay as they are, because they have no such conflict.

I could switch to Now.Day or Format(Now, ...). I choose not to. Format with padding would change the folder name, and the comments say month and day are not zero-padded. Now.Day would work, but the qualified call keeps each expression in the same style as its Year(Now) and Month(Now) neighbours and gives an identical result.

The name has to agree across all its uses. L_СозданиеПапки_ПодПапки and L_СозданиеПапки create the folder, while the report routines, Выгрузить_Excel, and the confirmation messages rebuild the name separately. So every Day(Now) in those files changes at the same time. I also read Now again in each expression, so a run that crosses midnight could still get mismatched names. This change does not alter that. A test should check that on a single-digit day the folder and the message text still read like 2024_3_5. It should also confirm that the reports land in the folder the creation routine made.